The signing-authority normalizer (KT. / TM. / TL. / TUQ.) is hard to read and maintain. Its six regular expressions go by ordinal names, from primary to senary, and the two shared fragments are called prefix and number parts. Nobody can tell which malformed signing line each pattern is meant to fix without tracing it back to the checker. I want every pattern and fragment named for the defect it corrects, so that the normalizer and the checker can be compared side by side. Behaviour must stay exactly the same: the same lines matched, the same order, the same output.

Today NormalizeSigningAuthority builds two fragments from StringTable.eM() and StringTable.em(), stored as prefixPart and numberPart. It then assembles six Regex objects into a MatchCollector, fills their fields PrimaryPattern through SenaryPattern, and feeds every line of the content to ProcessLine. Inside ProcessLine a local delegate applies each pattern in turn. Only the second one, SecondaryPattern, is passed true. The ordinal names say nothing about intent. "numberPart" is probably misleading too, since the fragment is used as the word after the authority prefix, not as a number. I am not going to interpret the table strings themselves. I am naming the patterns by the defect each one targets, in the order the detection code uses. The names are NoSpaceAfterDotPattern, ActingTitlePattern, SpaceBeforeDotPattern, ExtraSpacesAfterDotPattern, LowerCasePrefixPattern and MissingDotPattern. The fragments become titlePart and wordPart. The mapping still needs one careful look against the matching cases in DocumentChecker.

The work is a pure rename. I keep the patterns as individual fields rather than folding them into a list or array. A list would be tidier, but it would hide the one pattern that gets the true flag, and that special case is exactly what the names should make visible. The MatchCollector field declaration and the six calls in ProcessLine have to change with the initializer. If they don't, the build breaks. Each regex must still be assembled from the same StringTable calls, with the same fragment in the same slot. ActingTitlePattern and MissingDotPattern keep the title fragment first, and the other four keep the word fragment.

A test should run the normalizer over a document that holds each malformed variant and compare the result with the output from before the rename. That pins down both the match order and the single true flag on ActingTitlePattern.